When opening the order for a fulfillment order from the shipping management view, a missing order is silently ignored. The editor then opens with key 0, which is confusing. If no order matches the order number, the user should see an error, and no editor should open.

Right now, when the fulfillment order's cBestellnummer is looked up through cylatroAuftragList.FindByAuftragsNr and nothing comes back, auftragId keeps its initial 0. Execution then falls through to opening the editor with that key. The existing comment even says so. The user gets an empty or broken editor and no hint that the order number didn't resolve.

The fix is an else branch on the aufträge.Any() check. It shows an error through _messageWindowService.ShowMessage using VersandverwaltungResources.MessageBox_Auftrag_Wurde_Nicht_Gefunden, titled MessageBox_Fehler and with the error icon, and then returns early. I prefer this to guarding auftragId == 0 later, because the lookup is where the cause is known. It also keeps the other branch of the outer if untouched. I still need to check that the resource key exists, and add it if it doesn't. A test should check that an unmatched order number shows the message once and never opens the editor. It should also check that a match still opens the editor with the first order's kAuftrag.